Each spin should start its scatter count from zero. At the moment that reset only happens inline inside walze1's spin-start code, so other code that needs the same reset, probably the inverse reel logic behind walze1inv's scatter checks, cannot reuse it. The result is duplicated logic or stale scatter counts between spins.

When a spin starts, walze1 sets initscript.gamerun to 1 and zeroes init.lastwin, ad.nrscatter and scatter.scatterchecked before showing "GOOD  LUCK!!!". The two scatter fields go together: one holds the number of scatters seen and the other tracks whether the scatter check has run. Because they are set inline, any other path that has to start a fresh scatter count must copy both assignments. If a copy updates only one of them, the spin starts half reset. I'll add a comment on the new method pointing at walze1inv's checkscatterinv, since the inverse reel check is likely the place that relies on this.

I'll move the two assignments into one public virtual method on walze1 and call it from the spin start. The order stays the same: after lastwin is cleared and before the info text is set. Making it public virtual keeps it overridable like the other methods in this class. I still need to check the walze1inv side and call the new method there. A test should confirm that after a spin starts, nrscatter and scatterchecked are both 0 whatever the previous spin left in them.